Two of the newspaper market tests each spell out, by hand, the same steps for the buyer opening a seller's ad: switching to the buyer, finding the seller's single entry in the newspaper, clicking it and waiting a couple of frames. The copies have already drifted, since one of them builds its purchase request before the click and the other after. I want those steps written once and shared, so both tests open the ad the same way and later tests can reuse it.

Right now the test that has another player buy first and the test that visits the seller's market both open the ad inline. Each calls PlayAs(run, "buyer"), then Newspaper().Single(e => e.Listing.owner.user == seller), sends "OnClick" to the entry and runs GameStart.Frames(2). In the second test, Game.marketBuy(ad.Listing) sits between the lookup and the click. In the first test it comes after the click, inside the call to AnotherPlayerBuys. There is no reason for the two to differ, and more tests of this kind will probably copy one or the other.

I'll add a small static helper next to Newspaper() and Entry(). It takes the run and the seller's name, performs those four steps in that order and returns the entry that was opened. Each test keeps the returned entry because it still needs ad.Listing and, in the visit test, the parent NewspaperMenuScript that holds the confirmation popup. Returning the entry is simpler than passing callbacks into the helper, and the assertions stay in the tests.

The one change in behaviour is in the visit test: marketBuy(ad.Listing) is now built after the click and the two frames. That holds only if clicking the ad leaves Listing unchanged, which seems likely, but I still need to look at NewspaperEntry's click handling. The Single lookup still fails the test if the seller has no ad or more than one. Both tests should pass unchanged: the sold flag on the stored market and the buyer's coin count in one, and the seller's market loading after "Visit" in the other.